The tool-unlock scripts for the nail and finger cleaning screens reset each tool's sprite tint in inconsistent ways. Some write the full-white, full-alpha colour with integer literals, some with a single float suffix, and some with every component suffixed. They all mean "restore the normal, untinted look", but the mixed forms make the unlock blocks harder to scan and compare. The wanted result is that every place that restores a tool's tint after enabling its collider says so in one uniform, readable way across these scripts, with no change to how the game looks or behaves.

In ToolColliderEnableDisableScriptForCharacterFirstTwo, each step block follows the same pattern. It activates a star under the character-one tools panel through GameObject.Find, enables the tool's BoxCollider, and sets its SpriteRenderer colour to new Color(1, 1, 1, 1). Then it instantiates the tutorial prop and parents it to this object. That happens for footRollerNail, tweezerCottonNail, medSprayNail and bandAidNail. The character-three finger scripts do the same thing with new Color(1F, 1, 1, 1) or new Color(1f, 1f, 1f, 1f). Nothing is broken here. The problem is that one intent is written three different ways, so a reader has to check the literals to confirm they all mean opaque white.

Unity's Color.white is exactly (1, 1, 1, 1), so assigning it gives the same value as every existing literal. I use it at each tint-restore site because it names the intent. I considered adding a shared helper or a field that holds the restored tint. That would mean naming something new across many loosely related MonoBehaviours, and it adds nothing over the built-in static property. Leaving the literals in place and only making their formatting match is also possible, but it keeps the reader decoding numbers.

There is one edge case. This only works if every site really meant full alpha, and each one passes 1 for alpha, so none is meant to be partly transparent. I leave alone the dimmed colour these tools presumably start with elsewhere. That colour is not white, and swapping it would change the visuals. I also keep the long GameObject.Find paths, the TUT prop setup and the step conditions as they are, since this is a readability pass. The same replacement goes into the first-two script and the character-three finger scripts, and probably into the other tool-unlock scripts that follow this pattern. A project search for new Color(1 in those scripts will show whether any were missed.

There is no behaviour to test beyond equality. At most, a check could confirm that after each step unlocks, the tool's SpriteRenderer colour equals Color.white and its BoxCollider is enabled, the same as before.